The string concatenations in PlayStore's two OpenStorePage overloads are wrapped in redundant, nested parentheses, which makes simple URL building hard to read. Clean them up to read like ordinary hand-written C#, with no change to which URL gets opened.

Both OpenStorePage overloads, the one taking object[] @params and the one taking a string id, build an iOS url as IOS_PREFIX plus the id plus IOS_POSTFIX. They also build an Android url as ANDROID_PREFIX plus the id, and then open only the Android url. Each expression sits inside stacked parentheses that change nothing. String + is left-associative, so dropping them keeps the same evaluation order. In the object[] overload, @params[0] is still converted through string concatenation exactly as before. The work sits alongside similar cleanups in related scripts.

I am deliberately leaving alone the unused `url` local and the fact that only Android is opened. Changing which platform URL gets opened is a behaviour question, not readability, and the existing comment already notes it. A test, if any, should pin down that OpenURL receives ANDROID_PREFIX concatenated with the id for both overloads.